The rank list has two display bugs. Cells are recycled while scrolling, and score icons load asynchronously. When an icon finishes loading after its cell has been reused for another row, it overwrites that row's icon, so players can show the wrong rank icon. Separately, a player with no rank (order 0) gets a medal flag on their own entry, though only the top three should. Both should display correctly.

In the cell fill code, the imgScore image asks ResourceHelper.getScoreIcon for a sprite whenever its current sprite name differs from strName. The callback then assigns the sprite unconditionally. If the cell is reused before the load finishes, a second request goes out, and whichever callback runs last wins. That can be the stale one. The code already admits this in a comment.

To fix it, I'll keep a Dictionary<Image, string> on the controller recording the icon name each image most recently asked for. I set it before deciding whether to load. In the callback, I apply the sprite only if the recorded name still equals the strName it captured. I prefer this over cancelling requests, since getScoreIcon takes no handle. It also beats comparing against the sprite itself, which isn't set yet. Keying by Image is fine because cells are reused rather than created per row, so the map stays bounded.

One edge case: if the new row already has the matching sprite, no load fires, but I still update the record so an old pending load won't overwrite it.

In the self-rank code, the flag condition is just order < 4. That includes 0, which means unranked, so it would show a medal and call getOrderFlag(0). I'll require order > 0 for both SetActive and the sprite assignment.

Tests should cover two things. First, reuse a cell mid-load and check the final sprite matches the last row. Second, an order-0 self entry should have no flag.